Since the projects list stopped being the screen that does it, anonymous users no longer receive the demo projects, and the V1 to V2 database migration no longer runs when it is flagged. This page should bring both back, and users should see a loading indicator while the migration runs.

Right now the constructor of this page in Core.UI.Scene.ListProjects calls InitializeComponent and SetUp, sets BindingContext to ContextPresenter, hides the navigation bar, and then checks whether the platform is iOS. The projects list used to import the demo data for anonymous accounts and kick off the migration, so those steps are now skipped. I'll move them into this constructor, right after the binding context is set. When Account.Current.IsAnonymous is true, it calls ImportTaskManager.ImportDemoData and then FixImportedDemoData. After that it calls DBMigrationTaskManager.MigrateDBV1ToV2, passing this page so the migration can report back through it.

To make that progress visible, the shared message handler needs to treat MessageType.MigrationData the same way as ForegroundService and show the loading overlay. I still need to confirm that the projects list no longer runs these steps itself; otherwise demo data could be imported twice. A test should pin down three things. An anonymous account gets the demo data in its fixed form. A signed-in account gets no demo data. The migration runs only when its flag is set.